In the spectating directory, social updates stop reaching the view after a spectate session is started or a gift is sent and the session object is replaced. Social changes from the current session should keep refreshing the directory, and a replaced session should stop triggering updates.

Right now the two async flows in SpectatingDirectoryViewModel, the one that sets the Charged or Returned status and the gift flow that sets GiftConfirmed or GiftRejected, both just assign `Session = session` after their early-return guard. Nothing wires the new session's SocialChanged event to the view model's SocialChanged handler, so social updates raised by a fresh session never reach the directory. Simply subscribing is not enough either. The old session could still fire events and would call into the view model, or hold it alive, so I detach the handler from the previous Session before swapping.

Each site gets the same three steps: unhook if Session is not null, assign, then hook. I put them before the status logic so the subscription exists no matter whether the result succeeded. A shared helper would reduce duplication, but two sites are manageable. I should probably also check whether Session is assigned anywhere else, and whether disposal of the view model unhooks it. A test should swap sessions twice and assert that only the latest session's SocialChanged reaches the handler, and that it does so exactly once.